The object combiner's part picking has two problems. First, the per-logic-data override probabilities are written straight into the PartInfo objects that belong to the shared asset. A later call, or a different logic data with no override, therefore picks with weights left over from an earlier pick. Second, if every group in the usable list has been dropped because none of its parts fit the tile, the picker still tries to draw from an empty collection and index into it, when it should fall through to the existing fallback or warning path. Picks need to be reproducible and must not corrupt asset data.

Both picking loops work the same way. They choose a group uniformly with Randomizer.RandomChoice over a run of ones, index usableData with the result, and filter its parts through removeNotUseablePart. They then walk pickedLogicData.OverridePartDatas and assign overridePartInfo.Probability to every part whose name matches. Only after that do they call RandomChoice on the parts' Probability values. The first loop has a comment saying the override lands in the shared PartInfo objects and stays on the asset's parts for later calls. That persistence is the bug. A group used by several logic datas ends up with whatever weights the last one wrote, and a part that one logic data boosted stays boosted for a logic data that never asked for it.

The fix I want is to keep overrides local to the pick. I'll copy the filtered parts' probabilities into a list whose indices line up with usablePart and apply the overrides to that list by index. RandomChoice then takes the list, and pickIndex still indexes usablePart directly. I considered cloning the PartInfo objects or restoring the old values after the pick. Cloning allocates more than needed and depends on how PartInfo copies. Restoring is easy to get wrong on the early-return paths. A parallel weights list is smaller and leaves PartInfo alone. The matching logic, the length check and then the name equality, stays as it is. As before, a later override with the same name wins, because the list is written in the same order the objects were.

The second issue is the empty-list case. When removeNotUseablePart returns nothing, the loop removes randomData from usableData and tries again. Once every group is gone, the next pass calls RandomChoice on an empty sequence and indexes usableData with whatever comes back. I probably can't count on RandomChoice handling zero elements gracefully. So I'll check usableData.Count before drawing. With nothing left, the index becomes -1, randomData becomes null and usablePart becomes an empty list. The existing "usablePart.Count() == 0" branch then sees the same state it sees for an empty group.

That means the null flows into the branch bodies, and I need to check what they do with it. usableData.Remove(null) on a list that no longer contains null is harmless. The second method's warning message reads randomData.StyleName and randomData.GroupName, so those become null-conditional accesses and the warning still logs when the group pool ran dry. The code between the removal and that warning, which probably handles FailBack, still needs a look to make sure it also tolerates a null randomData and does not loop forever once usableData is empty. The first method's handling after its removal comment needs the same check.

The same edits go into both methods, because the group draw, the override loop and the weighted pick are duplicated almost line for line. I'll also rewrite the comment in the first method so it describes the local weights instead of the old write-through behaviour.

Tests should pin down two things. First, after a pick that applies an override, the asset's PartInfo.Probability values are unchanged. A second pick by a logic data without overrides then sees the original weights. I'd probably stub Randomizer or assert on the distribution to check that. Second, a tile for which no group has any usable part ends on the existing fallback or warning path with a null result instead of throwing, and the warning text survives a null randomData.